Reading the ScanFlow mail-notification flag creates a host unit of work every time and never disposes it. Because this setting may be read often, these undisposed units of work can pile up and hold resources. Each read should clean up after itself and still return the same value.

Right now ScanFlowMailNotificationEnabled is an expression-bodied property. It calls _hostUnitOfWorkFactory.Create(), reaches into Parameters.Retrieve for ParameterType.ScanFlowMailNotificationEnabled, and runs Convert.ToBoolean on the ParameterValue. The unit of work it creates is never disposed. If it wraps a database context or connection, every read probably leaves that open until finalization. The fix is to turn the property into a full getter. It holds the unit of work in an IHostUnitOfWork local inside a using block and returns from inside that block. That way disposal also runs when the conversion throws.

I could cache the unit of work in a field, but that would change its lifetime and its thread-sharing behavior for everyone who uses this class. It is better to keep one per read. A value that is not true/false text still throws, and I keep the doc comment saying so. I am only rewording the part about disposal. GetMailServerSettings should also get a look for the same pattern. A test should use a mocked factory and check that Dispose is called once per read, including the read that throws.